The test methods and class summaries carry job numbers like J1 through J7 in this menu test class, and the same scheme runs across the game, world, population, story and text-layout tests. Those numbers point at a job list that the test names themselves do not explain. Renumbering or regrouping jobs means renaming tests, and a summary such as "Jobs J1 to J7" says nothing about what is covered. I want each test and each class summary to describe its behaviour in plain words, with no job numbers, so the tests can be read and filtered on their own.

Right now MenuJobsTests has a class summary that reads "Jobs J1 to J7, run from the start's main menu." Each of its seven facts starts with a J-prefix: J1_MainMenuOpens, J2_KeysMoveTheSelectionAndPressTheButton, and so on through J7_ModsMenuSwitchesModsAndASaveWithAMissingModIsRefused. After each prefix the rest of the name already says what the test checks. So the prefix adds nothing but a reference to numbering that lives somewhere else.

That reference causes the trouble. Any test filter or report that goes by name has the numbers baked in. If the job list is renumbered, split or merged, the test names go stale, or every file has to change with it. The summary is worse. "J1 to J7" tells a reader nothing unless they have the list open, and it quietly claims the class covers exactly that range. Other classes show the same problem. StoryTests has J30_J31_J32_LawCooldownPerksFormulasAndOnboarding, which turns one fact into three numbers. WorldTests and PopulationTests describe themselves by lists of job numbers too.

I will drop the prefix and keep the descriptive rest of each name unchanged, so MainMenuOpens, ContinueLoadsTheNewestSave and the others read as before minus the number. The summary becomes "The main menu's jobs, run from the start." One option is to keep the numbers and add a mapping comment, but that keeps the coupling, which is the thing I want to remove. Another is to rewrite the names in a new style. That makes the change larger for no gain, because the existing suffixes are already clear. The bodies of the tests stay as they are: the reflection reset of WasSplashScreenShown, the Game.Run scripts and the asserts.

This is not limited to this file. GameJobsTests (J8–J16), TextLayoutTests (J17), WorldTests (J20, J21, J27), PopulationTests (J22–J24, J26) and StoryTests (J28–J32) all get the same treatment. Their summaries should name what drives the tested code, such as "the console's population commands", in place of job ranges. I still need to search for any other place that refers to the tests by their old names, such as filter strings, CI scripts or docs that list the J numbers, and update those too. Anything that matches on "J" prefixes would silently select nothing afterwards.

There is nothing new to test, because behaviour does not change. What matters is that the suite still builds and that the same facts are discovered and pass under their new names. The renamed facts in this file must not collide with a same-named method elsewhere in the class. A quick grep for a J followed by digits and an underscore across the test project should come back empty once I'm done.